The design host can't exercise the provider's design-time wizards the way the IDE does. Its design surface has no project behind it, so the package and migration wizards see no project to write code into or add references to. Dropping OraclePackage from the toolbox creates a bare component instead of opening the package chooser. Components that a wizard places on the form never show up in the host's component list. The host should act like the IDE's designer, with a real project folder on disk behind its form. Then the wizards' code generation, placement and naming can be checked outside Visual Studio.

Right now `DesignHostForm` builds a `DesignSurface` with no services of its own. `Add(Type)` does everything itself. It works out a name like oracleConnection1 by counting up until the container has no component of that name, and it calls `Host.CreateComponent` with that name. It runs the designer's `IComponentInitializer`, adds the name to the components list box, selects it, and returns the component. That works for plain components, but nothing else can create a component the same way, and the surface knows nothing about any project.

The wizards need a project. They find the document being designed through `IdeFactory.CreateProjectItem`, which asks the host for `EnvDTE.ProjectItem` and gives null outside a project. `VsIdeProject` reads the default namespace from the project's properties and adds references through the `VSProject` object. So I'll give the form a `DiskProject` rooted in a DesignHostProject folder under the temp path. I'll hand the surface a `ServiceContainer` that already holds the project's Form1.cs item, and construct the surface from it. `Surface` stops being a field initializer and is assigned in the constructor, and I set `Project.ActiveDesigner = Host` once loading has begun. I'll also register an `ITypeResolutionService`. The package wizard writes a wrapper class into the project, and the designer has to resolve that type. The resolver tries the project's last build first, then `Type.GetType`, then every loaded assembly, and throws `TypeLoadException` only when asked to. With that in place, a Tools menu entry can start the migration wizard on the project with Form1.cs as the document.

Naming can't stay inside `Add`. A toolbox item or a wizard calls `CreateComponent` without a name, and the host then asks `INameCreationService`. Without one, those components would miss the oracleConnection1-style names the IDE gives. So the counting loop moves into a small `NameCreation` service. `Add` then calls `CreateComponent(type)` and lets the host name the component. For the same reason, updating the components list belongs on `IComponentChangeService.ComponentAdded` rather than in `Add`. A hook there catches every component, whoever creates it.

`OraclePackage` now carries `OraclePackageToolboxItem`, whose `CreateComponentsCore` runs the package chooser. To drop it as the IDE would, `Add` reads the type's `ToolboxItemAttribute`. If the attribute names a toolbox item type other than the stock `ToolboxItem`, `Add` creates that item and calls `CreateComponents(Host)`, then stops. A null item type, as in `ToolboxItemAttribute.None`, or the default stock item falls through to the plain path. If the user cancels the chooser, the item returns an empty array and nothing is added, which is correct. On the custom path `Add` skips `IComponentInitializer` itself. The item is responsible for whatever initialization the component needs, and that probably deserves a look for the package component.

`Add` no longer returns the component, because on the toolbox-item path there may be none or one it didn't choose. Its return type becomes void. Any caller that used the return value has to change, probably to read the selection or the container instead. Those callers still need checking.

A test should pin down several things. Adding a connection twice gives oracleConnection1 and oracleConnection2, and both land in the list. A component created directly through the host also appears in the list. The host returns the Form1.cs project item for `EnvDTE.ProjectItem`, so `IdeFactory.CreateProjectItem` is not null. Type resolution finds a type that exists only in the project build. Dropping `OraclePackage` goes through its toolbox item rather than a bare `CreateComponent`.